The device legend's fingerprint comes from whatever devices and components the current run loaded, so it depends on the requested columns and options. The legend rule recomputes the hash differently, so a freshly generated legend can look stale or mismatched. The stored fingerprint should match what the rule recomputes.

Right now the legend worksheet's fingerprint is calculated from the `devices` and `assemblyComponents` that this run just loaded. A null component list is treated as an empty list. Those rows come from the caller's query options, so the hash changes with whatever columns or filters were requested. The legend rule, which checks the fingerprint later, recomputes it a fixed way. Any difference in the loaded rows therefore shows up as a false change.

I'll compute the hash separately. I load the rows again through `GetLegendData` with `DeviceReportQueryOptions.FingerprintQueryOptions` and fresh formatting options, and hash those. The null-as-empty handling stays. The bill of material report needs the same fix. Its rule uses every device, so it should use the fingerprint columns with `EnforceExcludeFromLegend` turned off. The cost is a second query. A test should check that two legends built with different column sets store the same fingerprint, and that this value equals what the rule computes.